The proxy drops requests whose bytes arrive more than a second after the client connects, so slow clients get no answer. Also, when a request line has no absolute http URL, the exception escapes the listener thread. Then the listener is never stopped and its port stays taken. Slow requests should be answered, and a bad request line should end the loop cleanly so that Stop frees the port promptly.

In ReadToEnd I poll for one second, then call Receive, which blocks until data comes. The loop that writes into the buffer is guarded by the poll result. If the client is slower than that first second, the poll returns false, Receive still gets the request, and the loop never runs, so the bytes are thrown away. The fix is to treat whatever the first Receive returns as kept by forcing isSelect to true after it. The bytesReceived > 0 check still covers a peer that closed without sending. Later iterations keep their own idle check, which probably still uses the one-second poll. The doc comment needs to say the first chunk is kept.

In Loop, the general catch rethrows unless _cancellationRequested is set. An unparseable request line from GetUrl therefore kills the thread before listener.Stop is reached. I could swallow the exception and keep serving, but the simplest consistent rule is to break out, so the existing listener.Stop after the loop always runs. The GetUrl comment must change to match. `ex` stays unused. Tests should send a request after a 1.5-second delay and expect it to be answered. They should also send a relative-URL request, expect an empty reply, and check that Stop returns well within a few seconds and that the port can be bound again.